The Assets Destroyed custom report no longer builds against the current RalnoRo.Reporting library. The library's named parameters and enum members have changed, and the report still uses the old names for text sections, list items, grid columns, spacers, borders and the single-row cache check. The bare `DestructionCertificate.Fields` references also need attention. The report should compile and render again on the new API, with the same content: the DRAFT banner, certificate fields, the WEEE label rule, the dates and the asset grid with its "Total" line. It should follow the same call style as the sibling reports already moved over.

Right now the report's constructor loads the certificate, its asset list and the config through the cache layer. It throws a `CacheItemException` on failure, or when the certificate or config result is not a single row, passing `SingleRowCheck:=True` for the single-row case. It then reads `ISUNSIGNED`, `ISWEEE` and `CERTIFICATEFILENAMEPREFIX` from `Rows(0)` through an unqualified `DestructionCertificate.Fields`. `DetailsSection` builds a `ListSection` and adds a red DRAFT text section when `_isUnsigned` is true. It fills one 150-wide column and adds the section with `SpacerType.Padding`. The grid section builds a `GridSection` over the asset list with three columns and a "Total" title.

Almost every call into RalnoRo.Reporting uses argument names and enum members that the updated library no longer accepts. These include `alignmentH`, `textSize`, `textColour`, `leftLineBorderType`, `stringFormat`, `headerDescription`, `totalTitle`, `AlignmentH.Centre`/`Right`, `AbstractBorderType.OuterFrameOnly` and `SpacerType.Padding`. The sibling reports show the new vocabulary, so I follow them rather than invent names. That means `alignment` with `AlignmentH.MiddleCenter`/`MiddleRight`, `fontSize`, `fontColour`, `format`, `caption` and `SpacerType.Full`. It also means `isSingleRowDataError:=True` on `CacheItemException`. For the grid I use `fontSize:=8`, `aggregateLeftHandSideText:="Total"` and `AbstractBorderType.Outer`. The DRAFT banner takes `borders:=AbstractBorderType.None`.

The `ListSection` constructor is the one place where a straight rename isn't available. The old `itemSpacingAfter:=8` and left/right `OuterFrameOnly` line borders have no direct equivalents. I'll set `captionBorderType:=BorderType.All` and `borderType:=BorderType.All`, which will probably change the framing of the details block. That needs a visual check against a real certificate, not just a compile. The same applies to swapping `Padding` for `Full` on both `AddSection` calls, because I can't assume those spacers produce identical spacing.

I'll write the certificate field references in full as `DAL.Silos.DestructionCertificate.Fields`, as the Destruction Certificate report already does. The bare name probably becomes ambiguous because there is also a `GALROREN.Common.Reports.DestructionCertificate` namespace next to this one. `DestructionCertificate_AssetList.Fields` has no such clash, so I'll leave it as it is, unless the compiler says otherwise.

The behaviour the comments describe stays the same. A null in either flag column still makes `Field(Of Boolean)` throw. Those reads still happen only after the single-row checks. A null filename prefix still produces " - Assets Destroyed". The DRAFT text section is still added before the details section is registered, so it sits above the certificate fields. The "WEEE " prefix on the permit label still depends on `_isWEEE = True`. The date columns keep the `{0:dd/MM/yyyy}` pattern, and only the argument name changes. The quantity column moves from `Right` to `MiddleRight`, and I expect it still to be right-aligned. Any other custom reports that still use the old names will need the same treatment. Those are worth a search once this one builds.

A test should first confirm that the project compiles. Then it should render four certificates: signed and unsigned, each as WEEE and non-WEEE. It should check that DRAFT appears in red and centred only when unsigned, and that the permit label reads "WEEE Permit Number:" or "Permit Number:" as expected. It should check that dates come out as dd/MM/yyyy, that the grid shows the three captions and a "Total" row, and that the document file name is "<prefix> - Assets Destroyed". It is also worth checking that a multi-row certificate result still raises `CacheItemException`.